We want to add attached-property helper types to Obrivan.Controls.AttachedProperties whose short names match WPF types such as TextBox and FrameworkElement. Today a type with one of those names in that namespace would take priority over the System.Windows imports. Existing helpers, and code that imports the namespace, would then quietly bind to the wrong type or fail to compile. The existing attached properties must keep targeting the real WPF controls: search, copy/paste and the preview-input-binding exceptions. That frees the namespace for the new helpers.

In this file, SearchChanged and txt_TextChanged cast to the short name TextBox. The PreviewInputBindingsExceptedSource set holds typeof(TextBox). CopyChanged and PasteChanged cast to FrameworkElement. All of these rely on the System.Windows usings at the top of the file. C# checks the enclosing namespace before file-level usings. So as soon as Obrivan.Controls.AttachedProperties declares its own TextBox or FrameworkElement, every one of these references switches to that type. The typeof entry is the worst case. It would still compile, but the excepted-source check would stop recognising real text boxes.

The fix here is to spell out System.Windows.Controls.TextBox and System.Windows.FrameworkElement in full. A using placed inside this namespace would not help, because types declared in the namespace itself still win. The other files need different fixes. Files in child namespaces such as TextBoxHelpers, TreeViewItemHelpers and ScrollViewerHelpers can move their System.Windows usings inside the namespace block, where they take precedence over the parent namespace. Files directly in AttachedProperties, like the search combo helper and RectangleSelectionEventArgs, need full qualification too. Consumers that import Controls.AttachedProperties, such as the Shortcuts code, need an alias to settle the ambiguity. The Logging file probably needs an explicit System.Windows.Controls import. I still need to check the rest of the project for unqualified uses.

A test should build the solution with the new helper types present. It should confirm that the Search command fires on WPF TextBox text changes, and that Copy and Paste hook FrameworkElements. It should also confirm that PreviewInputBindingsExceptedSource still contains the WPF TextBox type.